This drawing code in OblaLio.UserInterface no longer compiles against the current annotation and geometry libraries. The calls to AnnotationHelper for selection handle points and the anchor point appear to be ambiguous now, and the accuracy value used for the circular-text guide circle is no longer accepted. Please bring this file back in line with the current APIs so the UserInterface project builds again. Selection handles, the anchor point and the gray guide circle around circular text should still be drawn and hit-tested as they are now, with no visible change.

The note drawing path and the hit-test path both call AnnotationHelper.GetSelectionHandlePoints with the note and scene.PixelSize. They get back handle, border and rotation points, and then pass the handle points to AnnotationHelper.GetAnchorPoint3D. Separately, the guide for circular text draws two gray lines and a gray circle. The circle is built from the note's TransformToModel, the X and Y directions and the scaled radius, and is tessellated over 0 to 2π with PolylineAccuracy.FineCurve. After the library update, the bare name AnnotationHelper is probably ambiguous. OblaLio.Annotations is imported, and a second helper with that name probably sits in reach from the UserInterface namespace. FineCurve also no longer exists as a member of PolylineAccuracy.

For the helper, I will write the full name OblaLio.Annotations.AnnotationHelper at the four call sites. A using alias is the obvious alternative, but the full name leaves no doubt about which helper is meant, and I want to check which other helper clashes before adding another alias. A related file qualifies CosmeticSpaceType the same way, so this keeps things consistent. For the circle, PolylineAccuracy.Fine looks like the value that matches FineCurve. I should confirm that in the enum so the tessellation does not get coarser and the guide circle does not turn visibly faceted. Default would build, but it might lower the quality.

Other files in the project need the same kind of fix. GetPolyline now seems to need an explicit accuracy. The leader terminator fill style names and the DashedLineEndType values have changed. Some DrawSurface aliases are stale. Those are handled alongside this file. The main check is that the project builds. Beyond that, a test should confirm that the handle points and the anchor point for an ordinary note and a circular-text note are the same as before. It should also confirm that hit-testing still reports the same AnnotationSelectionHandleType for points on the handles. The guide circle's polyline should close and have at least the density it has today.